Reading a cell's formula through the range wrapper can silently wipe that cell's formatting. When Interop wrongly reports no formula for text starting with '=', the workaround rewrites the cell and loses its formats. Reading the formula should leave the cell's formatting intact.

The formula getter checks whether the cell's text starts with '='. If it does but InteropRange.HasFormula returns false, a known wrong result for some formulas, it clears the range with InteropRange.Clear() and writes the formula back. Clear() removes formats along with contents, so a plain property read strips number formats, fonts, fills and borders. The existing comment even warns that reading the property can change the cell. All the rewrite needs is to drop the stale contents before setting Formula again. ClearContents() does exactly that and keeps the formats, so I swap the call and reword the comment to say contents are cleared and formats kept.

A second range wrapper in the project has the same workaround with this.InteropRange.Clear(). It needs the same change so the two classes behave alike. A test should set up a formatted cell whose HasFormula comes back false, read the formula, and check that the returned text, the rewritten formula and the formats are all unchanged.